The mail stats category breakdown is unreliable when a message carries several categories at once, or when the category enum has more than one name for the same value. Categories can be doubled or shown under the wrong label. Each category should appear exactly once, under its own display label.

MailCategory is a flags enum, and a message's Analysis.Categories can hold several bits, such as SecurityAlert with Newsletter. StatsService builds s.Categories from those values, and I suspect it goes wrong in one of two ways. It may treat a combined value as a single bucket. Or it may walk the enum by name, so a value with an alias turns up twice or picks up the alias label. I still need to check how it enumerates and labels them. The comment I plan for the test says the enum can give one value other names, so going by names is the weak point. Splitting on distinct values, taking single-bit flags only and mapping each to one label fixes both problems. Building text from ToString would not.

The existing stats test already seeds an external mail. I'll give it both categories and assert that the sorted labels are exactly "Alert bezpieczeństwa" and "Newsletter". That checks the split into single flags, the one label per value, and that nothing is duplicated. Sorting the labels keeps the test independent of the service's output order.